In the orders list, the bulk actions "change status", "change payment type" and "change remarks" apply the new value to whichever rows are selected after the dialog closes, not to the rows that were selected when the user opened it. If the selection shifts while the dialog is open, for example because the grid refreshes after another view saves a document, the wrong documents get modified. These batch edits should always hit exactly the documents the user picked when starting the action. That makes bulk changes predictable and avoids silently editing unrelated orders.

Each of the three menu handlers, mnuChangeStatus_Click, mnuChangePaymentType_Click and the remarks handler, opens a modal input (frmComboInput or frmTextInput). On OK it calls ChangeSelectedDocumentsProperty with the new value and a changer lambda. Inside that helper, after db.BeginTransaction, the loop reads dgDocuments.GetSelectedRowsIDsInt() at that moment. So the document set is decided only after the dialog has been answered. Anything that changes the grid selection in the meantime changes which orders are edited. A reload triggered by a document-saved event is a likely case. The user confirmed the value, not the new selection.

The fix is to capture the IDs at the top of each handler, before the dialog is built, and pass them in. ChangeSelectedDocumentsProperty gets a List<int> ids parameter and loops over it instead of asking the grid again. I could instead snapshot the IDs at the start of the helper. That would still run after ShowDialog returns, so it does not close the gap. The capture has to happen before any modal interaction. Keeping the helper free of grid access also makes it easier to reason about. The same pattern applies to other forms that read the selection after a question or input dialog: invoices (status change, creating payments, currency rate), payments (auto-pay, delete, assigning invoices, where the account ID is also captured up front), weighing, PEF messages and notifications. I'll change those as well so the behaviour is consistent.

Edge cases. An empty selection gives an empty list, and the loop simply does nothing, as it did before. The per-document checks inside the loop still run against each captured ID: locked orders and documents blocked for their type and date are skipped with a warning. If the user cancels the dialog, the captured list is just discarded. A document deleted while the dialog was open could now still be in the list. I'll need to check whether SetOrderStatus and the other setters tolerate a missing ID. Any exception still rolls back the whole batch.

A test should select some rows, open the status change, and move or clear the grid selection while the dialog is open. It then answers OK and asserts that only the originally selected orders got the new status. The test helper Answering is private today, and it probably needs to be internal so other test classes can drive the dialogs the same way.